GetHashCode on this map type, and on similar types elsewhere, builds its hash from an upper-cased copy of the name. Equals compares names ignoring case. The hash should follow the same case-insensitive rules as Equals, so equal objects always hash alike and hashing does not allocate a new string.

Right now GetHashCode upper-cases CameraName with ToUpperInvariant and passes the resulting string, or null, into HashCodeUtility.Hash together with the base hash and PinnedState. The comment says this matches the case-insensitive comparison in Equals. ToUpperInvariant follows invariant-culture casing rules, though, while OrdinalIgnoreCase has its own rules. For some characters the two could disagree about whether names differ only in case, and then the Equals/GetHashCode contract breaks. Every call with a non-null CameraName also allocates a new string. I'll hash the name with StringComparer.OrdinalIgnoreCase.GetHashCode and map null to 0. Then Equals and the hash use the same rule, and null stays handled without allocating. I'm assuming Equals here really uses OrdinalIgnoreCase, as the new comment says, and I should confirm that before relying on it.

The way the result is combined with base.GetHashCode() and PinnedState stays the same. Only the name's contribution is now an int instead of a string. The parent-component model and the contracts type that hashes Name upper-case their names the same way, so they get the same fix. A test should check that two instances whose names differ only in case, with everything else equal, are Equal and have equal hash codes, and that a null CameraName still hashes without throwing.